The chart's main panel never shows a Trading Central target. Its target property always returns nothing, even when the symbol has a target and the user has turned on the Targets chart option. Users who follow Trading Central ideas expect to see the target on the price chart: the pivot level where the scenario fails, and the target level labelled with its distance from the pivot in pips. Tapping the target level should let the full-screen chart open a sheet about that target. Turning the Targets option off should hide the target again.

Today `MainPanelViewModel` exposes `TradingCentralTarget` as a constant null, the same as `BbspTarget`. The view has a slot for a target but never gets one. The panel already reacts to option changes through `OnOptionsChanged`, which it hooks to `ChartOptionsViewModel.PropertyChanged` in the constructor and runs once at startup. There it updates the period separators and raises `ShowTickVolume`. The gap is that the panel has no way to be told about a target and no state to hold it.

I'll give the panel a setter, `SetTradingCentralTarget(target, pipSize)`, that the chart's owner calls with the symbol's target, or null when there is none. The pip size travels with it because the panel doesn't know the symbol's pip size, and the label counts pips in it. I keep the raw target and pip size in fields. A single `UpdateTradingCentralTarget` method builds the shown view model only when a target exists and `ChartOption.Targets` is set, and uses null otherwise. Both the setter and `OnOptionsChanged` call it, so toggling the option shows or hides the target without the caller resending it. `SetProperty` with the name `TradingCentralTarget` raises the change notification the view binds to.

There is another option: keep one view model and flip a visibility flag on it. I'm not doing that. The interface already treats null as "nothing to draw", and the new `TradingCentralTargetViewModel` builds its levels once in its constructor from the target, pip size, `PanelContext` and `ColorsViewModel`. Rebuilding it whenever inputs change is simpler than making it mutable. The cost is a new instance on every option change, even an unrelated one such as period separators. That is cheap, but the view will rebind each time. Probably acceptable, though worth watching if it causes flicker.

Tap handling goes out through a `TradingCentralTargetSelected` event carrying the `ITradingCentralTarget`. The lambda passed to the level view model invokes the event at tap time, so subscribers added later still receive it. The full-screen chart owns the target sheet, so it should subscribe to this event and show `TradingCentralTargetSheetViewModel` with the tapped target. Wiring that subscription still needs a look on the full-screen side.

Edge cases come next. `OnOptionsChanged(null, null)` runs in the constructor before any target is set, so `_target` is null and nothing is built. The pip size could be zero. The target view model divides the price distance by it, which would give infinity or NaN in the label, so callers must pass the symbol's real pip size. A null target with the option on must still clear the property. Because the fields are kept across option changes, the last target set reappears when Targets is switched back on.

Tests should pin down four things. With Targets on and a target set, `TradingCentralTarget` is non-null and a change notification fires. Turning Targets off makes it null and raises the notification again. Setting a null target clears it. Tapping the target level raises `TradingCentralTargetSelected` with the same target instance. A check on the target label's pip count, for a known pivot, target and pip size, would also be useful.